The SQL-generation base class in MiviTra.Common.Entity has helper methods with meaningless one- or two-letter names: `d`, `b`, `a6` and `a`. Readers cannot tell from a call site what a helper does without opening it. The helpers that quote identifiers and build the existing-tables, foreign-keys and columns subqueries should have descriptive names. Behavior must stay exactly the same.

Each of these helpers has a summary comment that says what it does. `d` quotes an identifier with QuoteChar and doubles any quote character inside it. `b` appends the catalog query for the container's tables and returns a count. `a6` does the same for foreign keys, and `a` does it for columns. The names carry none of that meaning. That hurts most in the loop that joins the three subqueries with " UNION ALL ", where `tableCount +=this.b(...)` tells a reader nothing. I'll rename them to QuoteName, AppendExistingTables, AppendExistingForeignKeys and AppendExistingColumns so each call site reads like its doc comment. I'm renaming in place rather than wrapping the old names, because a second name for the same thing adds clutter.

The bodies stay untouched, so the quoting rule and the catalog strings do not change. Every caller has to be updated. In the other file that means the three appends in the UNION ALL loop, plus the uses of `d` in QualifyName, the schema and table quoting, and AppendQuotedName. All of these methods are protected, so subclasses elsewhere may still call the old names, and that needs a look. A regression test should check that QuoteName doubles an embedded quote character, and that the generated existence query text is the same as before.